The wave-count drawing tool (nine control points, labelled 1 to 5 and then A, B, C) no longer fits the shared drawing-tool base and control-point code that the other tools are moving onto. It still uses the old names for setting up control points, picking the Y axis, deferring property work and tracking drawing progress, so it falls out of step with the rest of the tools. Bring it onto the same conventions as its sibling tools without changing behaviour. Points should still appear one at a time while drawing, and styling changes should still apply.

This tool builds nine ControlPoint objects on _pointLineSeries and sets each up through Initialize. Points 1 to 5 and 6 to 8 get labels and LabelColor. In _addTo it takes its Y axis from _owner.GetYAxis(this). _updateLayout and every property setter that touches live series (wave type, LineColor, LineWidth, LabelColor, Magnetic, LimitYToStackSegment) wrap their work in Invoke. The visibility routine compares _state against ControlPointState values, from Hidden through NinthPoint, to turn points on one at a time.

The sibling tools are moving to one shared vocabulary. The head-and-shoulders tool uses Create, another pattern tool uses a method with an unclear name, and a third uses Initialize. All of them become Init. The owner's per-tool axis lookup becomes GetIndicatorOwner. QueueForAction, Invoke and another unclearly named deferral helper all become _beginConstruct. The time-zone tool also qualifies AppearanceSettings through Definitions. This file has to follow the same API or it drifts away from the base.

I'll do it as a straight rename at each call site, not as a local wrapper that keeps the old names alive. A shim would hide the mismatch, and the other tools are converging on the shared names directly. Every call site is a one-line swap, and each setter keeps its current shape. It stores the field, checks that _pointLineSeries is not null, and only then defers the series update. Before the series exist, only the field is set, and that behaviour stays. The index comment about slots 0 to 8 and the SetLabel and SetLabelColor calls stay as they are. The "UpdateState runs through Invoke" comment in _updateLayout will go stale once the call changes, so it is worth rewording.

The state mapping is the delicate part. Hidden maps to DrawingToolState.Start, which hides all nine points. FirstPoints maps to Resizing, which shows points 0 and 1. ThirdPoint through NinthPoint map to Drawing3D through Drawing9D, and each shows its own single point. Using Resizing for "first two points" looks odd. I need to check that the base class really sets Resizing while the first segment is being dragged, and that it does not also use Resizing for later handle moves. In that case points 0 and 1 would simply be set visible again, which the branch tolerates, but it should be confirmed. A state that is not listed still changes nothing, so any extra DrawingToolState values fall through safely.

Once these renames are done, the Serialization using probably has nothing left to supply in this file, so it can go. I'll confirm the build rather than assume it. Other tools that have not been converted yet still need the same pass. GetIndicatorOwner also needs a look to confirm that it returns the Y axis for the segment the tool was placed on, as GetYAxis did. The head-and-shoulders tool's comment says that axis is chosen per tool by the owner.

A test should place the tool step by step through each drawing state. It should check that Start hides every point and that Resizing shows exactly points 0 and 1. It should also check that each of Drawing3D to Drawing9D adds only its own point and leaves earlier ones visible. Changing LineColor, LineWidth and LabelColor on a placed tool should update the series and labels. Setting the same properties before the tool is added should only store them. Finally, the tool's Y axis should match the segment it was dropped on.